The payment dialog (dlgZVOP), opened on an invoice via ZE, should show the "Bank:" box's NullText ("- keine Angabe -") for its default 0 from the start, as it does after a booking. A test needs to check this, and it needs the same text-in-edit-area pixel check that the contact status dialog test in AddressTests already does inline.

The contact status dialog test in AddressTests counts drawn text pixels inline. It takes the UltraCombo1 ComboBox, captures it with Seen and samples the edit area from x = 5 over Width − 30 columns and from y = 5 over Height − 10 rows. That range skips the button on the right. It takes the commonest colour as the background and counts the pixels that differ from it. The new payment test for the Bank box ("Konto") in dlgZVOP needs exactly this measure. Copying it would let the two tests drift apart.

So I am moving the measure into a shared TestEnv function, TextPixels, which takes any Control, and having both tests call it. The AddressTests call site shrinks to a single assignment to drawn, and its assertion drawn > 0 keeps its meaning. The sampling bounds assume the box is wider than 30 and taller than 10. That is unchanged. The new test should pin down that drawn is positive after opening via ZE, and that the dialog closed.